After a room calculation, moving a wall updates its body at the next idle only the first time. A second move, or work after the events are initialised against another application, never gets an idle pass. Every idle registration should reliably deliver the next idle, without duplicate calls.

Today registerIdlingEventHandler creates mEventHandlerIdle and adds it to mUiApp.Idling only when the field is still null. Once the delegate exists, later calls return kOk without hooking anything. The comment says the handlers get the next idle, so the idling side probably unhooks itself after running; that still needs a look. If it does, a second request for idle work, such as a second wall move or a trigger from the updater, never reaches Idling. The same happens when a handler kept from an earlier application is still in the field while mUiApp now refers to a different application.

I keep creating the delegate lazily, but move the hooking out of the null check. Each call first removes the handler from mUiApp.Idling and then adds it. Removing a handler that was never added does nothing, and removing first stops repeated registrations from stacking duplicate subscriptions, so a plain unconditional add is not enough. The comment should say the handler is unhooked first, matching the Brx counterpart. A test should move the same wall twice after a calculation and check that its body reaches kUpdated with the new bounds after idling each time.